The airfield mapper has several bugs that make editing awkward or lose work. The entity properties dialog opens too short and hides the panels it should show. Under Mono, the traffic guidance level box is laid out with no width and cannot be seen. Nudging a selected spot entity, such as a windsock, does nothing. Pressing d never toggles Draft. Redrawing a runway and then cancelling still leaves the caller's runway changed. All five should behave as intended, and tests should pin each one down.

Two of these bugs share a cause: the code reads state at a point where that state is not yet true, or it changes an object it should leave alone. In the entity properties dialog, ArrangePanels sets each panel's Visible from its flags and then sums the heights of the panels whose Visible is true. Visible reads false until the window is shown, so the sum only ever counts panelButtons. I could delay the sizing until the form is shown, but the caller has already passed the flags, and they say exactly which panels count. So I'll loop over the panels alongside a matching array of those flags. A test can then call ArrangePanels(false, false, true, true, false) on a dialog that was never shown. It should check that ClientSize.Height equals panelText plus panelHoldType plus panelButtons, and that the method returns true for that call and false when every flag is off.

The level box in the traffic guidance dialog is a ToolStripTextBox. The designer gives it 80, but Mono lays a tool strip text box out 0 wide. Setting MinimumSize to 80 on the inner TextBox, next to where the dialog already sets upper-case casing, keeps the designer's width without changing how the strip lays out elsewhere. The test shows the dialog and asserts that textLevel is 80 wide.

The nudge bug is simple. In the spot entity branch, ShiftPositions returns the moved position into a local, shiftedPosition, and nothing else uses it, so the entity never moves. I'll assign the result back to spotEntity.Position. The test selects a windsock at Origin in lvwEntities and clicks buttonNudge. It then expects the windsock to be about one metre away, bearing about 145. Positions hold single-precision degrees, which are about 0.4 m apart here, so the test has to allow 0.9 to 1.1 m and 135 to 155 degrees rather than exact values.

The d key conflict is in the command-key handling. When the input layer is inactive, Keys.D creates a "d" traffic guidance entity and returns true. Returning true stops the key from ever reaching the KeyPress handler that toggles Draft. One of the two has to move. I'd rather keep the plain letter for Draft, which is the more common action, and put traffic guidance "d" on Shift+D. A comment at that spot will explain why d is the odd one out among the letters. The test checks that pressing D is not consumed, then invokes OnKeyPress with 'd', and expects btnDraft to flip from its default of on to off.

Runway redraw changes the Runway held in the grid row in place. PopulateRunwayGrid puts the caller's own objects into the rows, so cancelling cannot undo the change. I could snapshot the runways and restore them on Cancel, but every later edit path would have to remember to take part in that. Copying each runway when the grid is filled is simpler, because then nothing the mapper does can reach the caller's objects. The copy has to carry everything the editor round-trips: length, width, surface, accuracy, notes, both identifiers, both threshold positions and both threshold displacements. I should also check that CreateRunways builds its result from the grid rows, so that the redrawn copies are what get returned.

The runway test builds an 09/27 runway with west and east thresholds and redraws it with two taps 10 degrees round from the original line, so the base end stays the western one. It asserts that CreateRunways returns the new thresholds to within a metre, and that the original runway still has west and east as its thresholds.